In the program key detail dialogs for scan and communication settings, the OK and Cancel buttons show no text, so users can't tell which is which. Also, confirming one of these dialogs stores the chosen value but does not mark the program key as having its own scan or communication settings. The edit dialog therefore doesn't show them as "On", and the values may be ignored.

Both detail dialogs build btnOK and btnCancel with only a Name, plus DialogResult.Cancel on the cancel button. Nothing sets their Text, so they render blank. The fix is to give them "OK" and "Cancel" text. On OK, the scan dialog's save routine writes the picked value into objProgramKey.ScanConfiguration or JobCommonConfiguration.ColorInfo.Mode through a Select Case. The communication dialog writes into FaxConfiguration.FaxCommonMode. Neither flips the key's enable flag, so the edited value sits under a switch that may still read off.

I'll set objProgramKey.EnableScanSetting and EnableCommunicationSetting to Boolean.TrueString after the respective assignments. These properties are strings, and TrueString matches that form. I'm putting this in the dialog's OK path rather than in the edit dialog that displays the flag, because the rule is that confirming a detail means the key now has its own settings. It belongs at the point of the user's decision. Cancel doesn't run this save path, so the flag should stay as it was. I still need to check that the edit dialog reads these flags with a case-insensitive comparison, or one that matches TrueString. A test should open each dialog, press OK, and assert that the value is stored and the flag equals "True". It should also confirm that Cancel leaves the flag untouched and that the buttons carry the expected text.